Clean up the state tax editor window before more work lands in it. The code that decides whether the lodging and platform rows are visible uses a local flag called isnSource, even though it tests for ISH sources, not ISN. The doc comment has to warn readers about this mismatch. A few other spots add clutter: throwaway locals such as selected2 and withInternalScroll, and an extra object? variable before a type test. The names should say what they mean, and the code should read directly. The window must behave exactly as it does now.

In UpdateAllocationFields, the code takes the selected StateTaxSource from sourceList and sets a bool when its Kind is StateTaxKind.Ish. That bool is named isnSource. The lodging row is visible only when the bool is true. The platform row additionally needs channel to be "Plataforma" or platformAmount to already contain text. ISN and ISH are different state taxes, so the name says the opposite of what the check does. The summary comment tries to fix this by telling the reader that the flag is misnamed. A comment that apologises for a name points at the name as the thing to fix. I'm renaming the local to ishSource and deleting that sentence. The rest of the comment stays: ISH-only lodging, and platform visibility driven by the channel or a typed amount so an entered withholding doesn't disappear.

The other option is to leave the name alone and keep the warning. That keeps a known trap in a method that decides what the user sees, and anyone editing the condition later has to read the warning to avoid mistaking it for ISN logic. The variable is local to the method, so the rename can't affect anything outside the method.

SelectSource has a similar but smaller issue. It stores sourceList.SelectedItem into an object? called selected and then pattern-matches on it. The pattern match can work on SelectedItem directly, which removes a variable that does nothing. If the selection isn't a StateTaxSource (null included), the method still returns early. Otherwise the message text, the allocation refresh, conceptHelp and the field update run in the same order as before.

RefreshAllocationChoices does something similar: it copies SelectedItem into selected2, presumably because the method's parameter is already named selected, and then casts it with as. Writing the as-cast straight from SelectedItem removes the awkward name and avoids the clash with the parameter. Items.Clear() still runs first, and the null check still returns before the loop, so when nothing is selected the combo is left empty as it is today.

In the window constructor, the ScrollViewer around panel is kept in withInternalScroll and used only once, on the next line. I'll create it inline inside root.Children.Add and keep the same properties: vertical Auto, horizontal Disabled, margin 5,8,5,3. I need to confirm the ordering doesn't move. It is still added after the top bar and footer and before sitesBody goes into panel, so DockPanel layout stays the same and the scroll viewer is still the last child that fills the space.

None of this should change behaviour, so tests should pin down the existing behaviour. An ISH source should show the lodging row and a non-ISH source should collapse it. The platform row should be visible for an ISH source when channel is Plataforma, and also when platformAmount already has text with some other channel. It should stay collapsed for non-ISH sources whatever the channel or amount. Selecting a non-source item or clearing the selection should leave the message and allocationChoice unchanged. I also want to grep for any other isnSource mentions in comments or strings, though probably there are none since the name was a local.